When the session has expired and the user opens the orders page, no "Loading Failed" alert with the "Session expired. Please log in again." message appears. The orders page should report the expired session by itself on navigation, so the user knows to log in again.

In InitializeAsync the view model fetches vendors unless Vendors.Count is already above 1. On success it sets SelectedVendor to Vendors[0], which per the comment is what makes the orders load. If the fetch fails, for example because the session is gone, the empty catch swallows the error. The orders then never load, and the user sees nothing. The existing test hides this because it runs LoadOrdersCommand by hand after navigating. I don't want the vendor fetch to raise its own alert, since the orders load already reports failures with the right title and message. So in the catch I execute LoadOrdersCommand, which loads orders for all vendors and lets them show their own error.

Those loaded orders may add their vendors, so the next InitializeAsync can find more than one and skip the retry. I update the comment to say so. The test should only end the session through run.EndSessionAsync, navigate to //orders, and wait until a "Loading Failed" alert shows up. Then it checks that the alert's message contains the session-expired text. The test should not call the command itself. Once the raw HTTP logout lives in that helper, the AuthStateService using can go.